Fee calculation for TALDEVAN customs declarations cannot pick the right fee process from the unit on a line. Units come in under aliases that map to a customs unit. Each alias should resolve to a kilogram-based or tonne-based calculation, and an unsupported unit should produce a clear business error.

The class already returns a `service` from an existing method just above. I need a lookup keyed by the unit id. That id is an alias, and `_uomMap` translates it to a customs unit. I create one process per alias and cache it in `_serviceMap`, so repeated lines with the same unit reuse the same instance. When `_uomMap` has no entry for the alias, I throw a `BusinessException` with the message "不支持的计费单位" plus the id, the same style the other factories use. I do this instead of quietly falling back, because guessing a unit would charge wrong fees.

The mapping itself is deliberately simple: "KG" picks `CalculateFeeByKGProcess`, and every other customs unit picks `CalculateFeeByTProcess`. That means any mapped non-KG unit is treated as tonnes. I should check that `_uomMap` only ever holds KG or T values, because anything else would be mis-priced. The string comparison is also case-sensitive. Callers still need to be wired to this lookup.

Tests should pin down three things. A KG alias gets the KG process, and a T alias gets the tonne process. An unmapped alias raises the business error. The same alias returns the cached instance.